When a vehicle's sale is registered, nobody can say which material it carries. The sale is saved without one, and its invoice does not take a material's rate. The registration form should let the user pick the material, such as Gravel. The sale's details should show that material, and the invoice made from the sale should bill at that material's rate.

The sale-registration flow in the Droid test captures the vehicle, the driver's phone number and OTP, and the driver's photo, then submits. It then checks that the sale lands as S-0001 with the right vehicle, phone and picture. Nothing records a material, so the details screen has nothing to show and the invoice cannot pick a per-material rate. I need a material choice on the form that the user can tap by its name. The material has to be sent with the sale and stored server-side, shown in a txtMaterial field on SalesDetailsView, and used by the invoice creation as its rate source. Those view, view-model and API pieces are in other files, and I still need to check how rates per material are seeded.

The test should tap "Gravel" before submit. It should open S-0001 and assert that txtMaterial reads "Gravel". It should then create the invoice and assert that txtRate reads "₹ 0.90", which pins both the persistence and the rate lookup end to end. I assert on the displayed text rather than only on the server record, so the binding is covered too.